Under Mono, the test run sometimes aborts entirely after the tests that trigger a sound, namely the panel-hit test and the game-over test. The playback loads its file in the background. If the file is missing, the exception thrown there kills the whole run. These tests should reliably finish so the suite can complete.

The tests that click the panel twice, and those that run the game timer until the final message appears, make the game play a sound. Under Mono, SoundPlayer.Play does not load the file right away. It loads it later on a thread-pool thread. In the test environment the file is probably missing, so that thread throws. An unhandled exception on a pool thread brings down the whole process, and with it the whole test run. Because it is timing-dependent, it sometimes hits a later test, which makes the cause hard to see. The cleaner fixes would be to provide the file or to stop the game from playing sounds during tests. Either one touches production code or project files, and the tests should leave the game untouched.

I will add a small helper, TonAbwarten, that waits 2000 ms. I will call it in both affected tests right after the sound is triggered, before the remaining assertions, so the background load happens while its test is still running. The wait is a heuristic, and on a slow machine it can be too short. The comment has to explain why the pause exists, so nobody removes it as pointless.